The play-through tests are organised around the numbered "jobs" of a design document. The test class is called JobTests, each test name begins with a JobNN_ prefix, and the summaries of both this class and RuleTests speak of jobs. That ties test names to one document's numbering, so a new test has to be fitted into the sequence and every name goes stale when the document is reorganised. The tests should be named after the game feature each one plays through, with no numbering, and the summary wording in both test classes should match.

The class is JobTests, derived from Play. Its summary calls each test "a job of DESIGN.md, played as a player plays it." There are sixteen tests, Job01_LoginStartsAndExitGoesToThePhone through Job16_PoolsReuseWhatIsGivenBack. After its prefix, each name already reads as a plain description of behaviour, for example MainMenuShowsSavedMoneyAndLeadsOn or PauseGoOnReplayAndBack. So the numbers carry nothing except their position in the design document.

That position is what causes the trouble. Any test added in the middle, or any reordering of the document, forces renumbering or leaves gaps. The names also send a reader to an outside file to work out what "job 7" means, when the rest of the name already says it. The RuleTests summary, "The rules and branches that the jobs rest on", shows the same vocabulary reaches into the other test class.

One option is to keep the numbers and just update the document reference. The other, which I am taking, is to drop the prefixes completely and rename the class to FeatureTests. The descriptive part of each name stays exactly as it is, so the change is mechanical and nothing about what a test asserts changes. I won't rename the class to something tied to a scene or a layer, because the tests cover the login screen, shop, settings, level play, XML parsing and pools. "Feature" fits that spread. I am also not going to regroup tests into several classes. That would change more than the naming asks for.

There are some edge cases to check. Removing the prefixes must not make two names collide. The sixteen descriptive suffixes are all different, so xunit discovery stays unambiguous. None of the test bodies refer to the class name or the method names. They call Do, ToLevel, WalkUp, PlayerPrefs and so on. So the renames should not break the tests themselves. Anything outside this file that filters tests by name probably needs a look: CI scripts, a runner configuration, or a document that lists test names. A filter on "JobTests" or "Job0" would silently match nothing after the rename. The design document might also cite these test names, and I still need to check that.

Two things change together. First, the summary of this class now says each test covers "a feature of the game". Second, the RuleTests summary changes from "jobs" to "features" so the two classes describe each other consistently. Play, the base class, keeps its name. The helpers it provides are used unchanged.

No new test is needed, since behaviour stays the same. What I have to confirm is that the renamed suite discovers and runs the same sixteen facts with the same assertions. For example, ParseXmlReadsNamesAndValues still expects the exact string from Deseriallizer.Instance.ParseXml("Skills"), and SettingsChangeVolumesAtOnceAndBackSavesThem still expects musicV to be 0.6. A count of discovered tests before and after the rename would pin down that nothing was dropped.